The copy-card view model is hard to read. Almost every error message, busy message and the display name is referenced through the full namespace path of the string resources class, and the pending registration loop spells out the full namespace of the registration type. These long references make the error-handling blocks cluttered and hard to scan. The file also imports a namespace it never uses. I want the file tidied so references use short names, with the unused import gone. Behaviour, messages and support links must stay exactly as they are.

Right now CopyCardBaseViewModel reaches its localized strings through the fully qualified Nl.Lanmero.Cid.Client.App.Net.Desktop.Properties.StringResources. That covers the constructor's DisplayName, every ShowError and ShowBusyIndicator call, and all the catch blocks for ConnectionException, BlueXWorkflowException and TlsException. The loop over registrationsResponse.Registrations also declares its variable with the full Nl.Lanmero.Cid.Client.App.Net.Desktop.CidServer.Registration name. Nothing here is functionally wrong. It is noise: the same long prefix appears dozens of times, and it pushes the real content of each call, the message key and whether the support link is passed, far to the right, where differences between branches are easy to miss.

I plan to shorten every one of those references to StringResources and Registration and to drop the System.Linq.Expressions import, since nothing in the file uses expression trees. I'll do it this way, with plain short names resolved through using directives, and not through a using alias or a local helper that wraps ShowError. The rest of the file already uses short names for types from other project namespaces, such as RegistrationStatus, StorageType, Origin, RetrieveCurrentUserRegistrationsResponse and the response types. Short names for these two are simply consistent with that. A wrapper around the error calls would change structure, and this should stay a pure readability edit.

The one thing I need to confirm before relying on short names is resolution. The file must already import the Properties and CidServer namespaces, or the short forms won't compile. Since StorageType, RegistrationStatus and similar types resolve today, the CidServer import is probably present, but I still need to check the using block and the Properties namespace specifically. If either is missing, I add the directive rather than leave a qualified name. I also need to check that neither short name is ambiguous. Registration in particular is a generic word, and another imported namespace, for example something from a BlueX or directory client library, might define a type with that name. If it does, the compiler reports an ambiguity, and I would keep the qualification for that one type or use an alias.

Edge cases are mostly about not changing behaviour by accident while editing so many similar lines. Each call has to keep its exact message key. For example, msg_domain_not_found still goes with error code 5005, and msg_failed_enrolment_error still gets 0 for null responses and response.ErrorCode otherwise. Each call also keeps its exact fatal flag and keeps or omits CyroRoSupportLink exactly as before. Note that the no-internet errors deliberately pass no support link while the BlueX and TLS ones do. The ArgumentNullException handler in OnGenerateSucceeded and the EndTransactionAsync calls before ShowError in the post-issuance catch blocks stay as they are.

No other file needs to change as long as the imports already exist. Removing the System.Linq.Expressions import only matters if something relies on it, for instance an Expression-typed lambda in a property-changed helper. I'll search the file for Expression before removing it, and the build will confirm.

There is no new behaviour to test, so the real check is a clean compile with no ambiguity errors. Any existing tests that assert on the message shown for connection failures, BlueX workflow failures, TLS failures, domain-not-found and the formatted enrolment error code should pass unchanged. If such tests are thin, the ones worth having would pin the message text and the presence of the support link for each of those failure paths.